Other test sequences in the suite need to put the fixture back into its idle state the same way the B-PRO separator tests do: drop all inputs and supplies, return every multiplexer to idle, and keep only USB5V detection on mux 6. The reset routine that does this can't be reached outside the class that owns it. Other code therefore has to copy it or leave the fixture partly switched on. I want one shared reset that the other test classes can use, so every test leaves the hardware in the same known state.

Each B-PRO test here ends by calling OdpojSignal, which drives the fixture to idle: Testy.BINNastav(0), Testy.ZNastav(0, 0), and the rest of the mux resets. This holds for the U+ OUT KOM min/max measurements, the TXD/RXD LED checks, and the confirmation-form test that records OK or ERR from form.stav. The method is private static, so only this class can use it. Any other test group that needs the same idle state has to keep its own copy, and copies tend to drift apart.

The smallest useful step is to make OdpojSignal internal, not public. Only code inside this assembly needs it, and the routine touches the hardware directly, so it shouldn't be exposed further. I'm keeping the method where it is instead of moving it into Testy. That avoids reshuffling a routine that every test here already depends on. I'm also making the existing calls qualified as B_PRO_d_oddelovace_TestPristroje_A.OdpojSignal(). Once other classes call this same routine, and some probably have a similarly named reset of their own, a qualified call makes it clear which reset runs. It also keeps these call sites correct if a nearer method with the same name ever appears. The body of the method stays the same, so every existing test resets exactly as before.

The other test classes then have to be switched to call this shared reset, and any copies they hold should be removed. That still needs a check across the project. A test should confirm that after each B-PRO test, and after a test in another group that now uses the shared reset, the BIN and Z outputs are zero and only USB5V detection stays active on mux 6.